Every host that loads an add-in, including the test hosts, the WeltaNex host program and TelavoxDial, defines its own small AddIn class with an Object property. That property is how the add-in hands itself back. We want one shared definition everyone uses, so the duplicated copies stop drifting apart.

Right now the test Host nests its own AddIn class with a single object-typed Object property. It creates one and passes it to Addin.OnConnection. Then it casts addIn.Object to LDE.IReportFactory to get the Factory. The WeltaNexHost program, TelavoxDial and the Nordalix Telavox test project each carry an identical copy. All of them stand in for the host's add-in instance that the add-in writes itself into. That role belongs with the host application type, so I'll use a single Lime.AddIn and delete the local copies rather than move one of them into a shared test helper that the production hosts couldn't reference.

In this file I drop the nested class and construct Lime.AddIn. The OnConnection call and the cast of Object stay as they are. So Lime.AddIn probably needs a settable Object property of type object for this to compile and behave the same. That still needs a check in the Lime project. Any other references to Host.AddIn or the other local classes must be updated. A test should confirm that after OnConnection, addIn.Object is non-null and casts to IReportFactory.